The hierarchy search direction is named in parent/child terms such as ParentToChild, which does not say clearly which way a search walks the tree. The direction values should use top-to-bottom and bottom-to-top names instead. Every consumer, including the association definition hierarchy's start and end terminations, should keep behaving as it does today.

Right now GetStartTermination returns _sourceTermination and GetEndTermination returns _targetTermination only when EnableSourceToTarget is set and SearchDirection equals AssociationHierarchySearchDirection.ParentToChild. The comment in GetStartTermination says any other combination throws. Since the enum is being renamed to top/bottom terms, ParentToChild maps onto TopToBottom. This file only needs its comparisons pointed at the new member; the source/target logic stays as it is. I am not adding a compatibility alias, because keeping both names would bring back the ambiguity the rename is meant to remove. The comment still says ParentToChild, which probably deserves a look so it matches the new wording.

Every other place that references the old member names also has to move over, probably including the hierarchy node extension GetParentsOrChildren. A test should pin the meaning of the new names on a small tree. BottomToTop called on the root should yield only the leaves underneath it, in order. TopToBottom called on a leaf should yield that leaf, its branch and then the root.